When the update check finishes with no update list at all, the post-update handler in the launcher crashes on a null reference instead of launching or settling quietly. Afterward the app is left marked as still launching. A missing update list should count as "no updates", and the launching state should always clear.

The handler that runs after an update cycle decides whether to restart. It does this by checking that the update was not aborted and that either e.Updates.Count > 0 or newDrawing is true. If the update source reports no update list, e.Updates is null. Reading Count then throws before the newDrawing branch is ever considered. I'll guard the count with a null check so that a null list is read the same as an empty one. I prefer that to building an empty collection upstream, because other producers of these event args may also leave the list null.

The same method has a second gap. When the outer condition is false, no path resets this.Launching, so the UI stays stuck in a launching state. I'll add an else branch that sets Launching to string.Empty. The sibling implementation needs the identical pair of fixes. Tests should cover three cases: null Updates with newDrawing false, which should neither throw nor launch and should leave Launching empty; null Updates with newDrawing true, which should still reach the restart path; and aborted runs, which should clear Launching.